When the terrain biome selector runs out of biome definitions to switch to, it falls back to the Field generator for that one call. The current generator is left null, so the next step fails. The fallback should become the current generator, so generation carries on.

In the loop that picks a new biome, I keep asking CConfigTerrain.GetRandomBiomeGenerator for a generator whose type differs from the current one, and I assign each result straight into this.actualGenerator. When that call returns null (too few biomes defined), I log the error and return GetGenerator(EBiomeType.Field). But this.actualGenerator has already been overwritten with null. The returned Field generator is used once. After that, any later read of this.actualGenerator.generatorType, such as the next time this block runs, probably dereferences null. The comment already says we fall back to Field, so the intended state is clearly that Field becomes current.

The smallest fix is to assign the Field generator to this.actualGenerator and return it in the same statement. That way the instance state and the return value can't drift apart. I prefer this to caching the old generator and restoring it. Restoring would keep the same type that just failed to change, and the loop would face the same shortage next time. A test should configure only one biome type, trigger a switch, and check that the method returns a Field generator. It should also check that a second call after that doesn't throw and still reports Field as current.